The response command classes, ResponseAllKeyCode among them, each set their frame type to the bare literal 0x7f/0x7F. Nothing in the code says this value means "response", and any future change to it would have to be hunted down class by class. I want the response frame type to have one named definition that every response class refers to.

Today both constructors of ResponseAllKeyCode assign base.FieldFT = 0x7f before setting FieldFC to 0xb5. The same literal shows up in many sibling response classes, written sometimes as 0x7f and sometimes as 0x7F. These include ResponseZone, ResponseZoneEmpty, ResponseTelephonePSTNTest, ResponseManutentionPassword, and the ResponseAllPeripherics and ResponseAllOpenFilters families. The value is the same everywhere, but its meaning is implied rather than stated. I'll refer to a RESPONSE constant on Message whose value is 0x7f. I still need to check whether Message already has it or whether I have to add it. Putting it there keeps frame-type definitions next to the message type instead of scattered across command classes.

Behaviour must not change: each class should still emit an identical frame-type byte. I'll replace the literal in every response class at the same time, including ones in other namespaces and the ones not covered here. A test should build each response class and check that FieldFT still equals 0x7f, and that FieldFC and FieldPD are unchanged.